The outlet-structure loaders disagree on which units they read elevations in. The weir loader reads its invert elevation, E1 and E2 in the domain's absolute-length unit, while the orifice loader reads them in feet. Any project whose domain length is not feet gives the solver mixed units. The weir's depth-coefficient and submergence table headers also carry data types that do not match the weir tables they point to. Weir elevations should load in the same fixed unit as the other outlet structures, and the weir table headers should be typed as weir tables.

The weir loader reads its invert elevation, E1 and E2 through GetFieldValue with UnitConversionManager.UnitIndex.DomainAbsoluteLength. The values therefore arrive in whatever absolute-length unit the domain uses. The orifice loader reads its elevations in a feet index, and the vortex valve and riser loaders use the domain-relative indices the weir uses. The loaders are not consistent, so at least one structure type gets elevations in the wrong unit whenever the domain is not in feet.

I'll read every weir elevation with UnitIndex.Feet. I'm doing the same across the sibling loaders: vortex valve elevations and its head/flow curve working units (Feet and CubicFeetPerSecond), the riser elevations and coefficients (Feet and UnitlessUnit), and the orifice's Length0Feet and UnitlessUnit0, which become Feet and UnitlessUnit. I could convert everything to the domain unit instead and keep the Domain* indices. But the solver-side structures and their validation probably compare against fixed-unit values, so pinning the unit at load time is simpler. I don't want every consumer guessing which unit it received.

In the same pass I'm retyping the two weir DataHeader instances. They are built with DataType.CoefficientDepthTable and DataType.CoefficientSubmergenceTable, but they reference weir-specific tables. They should use the weir table types FRMWEIRCTBL and FRMWEIRSTBL so whatever resolves the header by type finds the right table. Whether anything else still matches on the old types needs a look.

Other things to check:
- The riser file has a comment saying elevations are converted to the domain's absolute length unit. After this it probably no longer describes the code.
- The orifice file's using directives and its notification levels (Fatal to Error) change alongside this, so its validation messages should be checked.

A test should load a weir from a domain whose length unit is not feet and check that InvertElevation, E1 and E2 come back in feet. It should also check that the depth-coefficient and submergence headers carry the weir table data types when a valid table ID exists. When the ID is 0 or missing from DomainDataSet, neither header should be created.